The sound file tests keep their own copies of helpers that the project job tests already have: a temp folder maker, a control walker, and a routine that answers modal dialogs while an action runs. The two dialog answerers have drifted apart in how they wait for dialogs and what they do with an unexpected one, so the same kind of test behaves differently depending on the file it lives in. The sound file tests should share one way of answering dialogs. An unforeseen dialog should fail the test rather than be silently closed.

Right now SoundFileTests has its own TempDir, its own recursive All(Of T) control finder, and an Answering function that takes string answers. A string is either a message box button name or, when the dialog has no msgbox_text field, a path typed into the file dialog's DropDown combo box before clicking Save. It waits 600 ms on every modal form before acting. It collects message box texts through reflection on msgbox_text. When the answers run out it closes any further dialog, and it asserts afterwards that nothing is left in the queue. ProjectJobTests already has a richer Answering. It takes strings to press, Actions that fill a dialog, or Nothing to close, it returns titles, and it limits the 600 ms wait to forms whose type is named DialogForm.

I think the cause is plain duplication. The two copies already differ. Here, a stray dialog past the last answer is closed and the test carries on. There, it is simply ignored by the early return when the queue is empty. Neither fails loudly. I'd rather have one implementation with one rule: a dialog that nobody foresaw fails the test, so it never hangs waiting for a person and never passes quietly.

So I will make Answering, Press and FilePath in ProjectJobTests Friend instead of Private. Its tick will no longer return early when Todo is empty. Inside the existing Try it will throw an InvalidOperationException, "a dialog not foreseen", which goes into the existing failure path. TempDir also has to be reachable from ProjectJobTests. That still needs a look: it must exist there and be at least Friend, since I'm calling ProjectJobTests.TempDir from here.

I considered moving everything into a new shared helper module. That means touching more files than the task needs, though. ProjectJobTests already owns the better version, and calling it by its class name is clear enough. The one thing the shared Answering doesn't do is gather message box texts; it returns window titles instead. Both sound file tests assert on the text, either an exact match for "File with same name exists in the project folder. Rename?" or a regex for the too-long-sample message. So I'll add a small Reply(Texts, Button) that returns an Action(Of Form). It reads msgbox_text by reflection into the caller's list, then calls ProjectJobTests.Press. Each test creates its own Texts list and passes Reply(...) as an answer item. For the rename case the file dialog answer becomes ProjectJobTests.FilePath with the tone2.wav path. FilePath presses Save or Open depending on which button exists, and that is still correct here.

On edge cases: with the shared code the 600 ms delay applies only to forms named DialogForm, so message boxes are now answered sooner. That should be harmless, because Reply reads the text field immediately. If msgbox_text ever turned out to be missing, Reply would fail with a null reference. That failure is raised inside the shared Try, so it reaches the test rather than stalling. The old trailing Assert.Empty(Todo) check in this file goes away. I'm relying on the shared Answering to report answers that were never used, and I should confirm it does. With all of that, the local TempDir, All and Answering here can go, since nothing else in this file uses them.

The tests should pin down the same facts as before. The rename path produces tone2 with filename tone2.wav, after exactly one message with the rename text. The piano on an oversized sample shows exactly one "Sample Data is too long" message naming the 19178-byte limit. Because an unexpected extra dialog now throws, these tests also guard against new popups appearing in those flows.